Deleting one of your own saved parameter sets in the report viewer does not work as it should. After you confirm the prompt, the set's detail rows are not reliably removed. The enumeration over the detail rows fails while those rows are being deleted, so the header and detail rows can stay in the database. Confirming the deletion should remove the set's header row and every one of its detail rows, and the current report should then show no parameters from that set. A test should guard this so the delete path stays correct.

The delete handler in the view model asks for confirmation through the message box service. When the answer is MsgBoxResult.Yes, it loops with foreach over paramitem.ParameterDetails.Rows and calls DeleteRow on each row. It then calls UpdateAsync on the details, and after that it deletes the header row from SavedParameterList. The comment there says the detail rows are deleted and written before the header goes.

The trouble is that DeleteRow probably changes the same Rows collection the loop is walking. If so, a normal collection enumerator throws once the collection is modified, or it skips every other row. Either way the details are not all removed. With an exception the code never reaches UpdateAsync or the header delete, so nothing is removed. The fix that suits this code is to enumerate a copy of the rows by calling ToList() on Rows before the loop. Then DeleteRow can change the live collection freely. Other options would be a reverse for loop by index, or a bulk clear on the detail table. But I don't know that the detail wrapper offers either of those, and a reverse index loop assumes things about how Rows is indexed. Taking a snapshot keeps the order and the meaning of the existing code the same.

No current test covers deletion, so I want one. The existing reload test creates both tables with a plain CREATE TABLE inside the test. A second test against the same class fixture would collide with that schema and with leftover rows. I'll move the table setup into a shared helper that uses CREATE TABLE IF NOT EXISTS and then empties both tables. The reload test will call the same helper, so each test begins with empty tables whatever order xunit runs them in. The helper returns the open connection so each test can dispose it.

The delete path shows a confirmation box, and a test cannot answer a WPF dialog. I'll add a small test-only implementation of IMessageBoxService whose ShowWithResult always returns MsgBoxResult.Yes, and set it on the view model's MessageBoxService property. I need to check that this property can be set from the test assembly, and that it is the one the delete method actually uses. That test class also needs the Interfaces namespace imported.

The test will load the saved parameters, then save a set owned by the current user that has two detail rows. Two rows matter, because a single row might not trigger the failure when the collection changes during enumeration. It then calls DeleteSavedParameterSetAsync through the same reflection helper the other tests use. The checks are that the header table and the detail table both have zero rows, and that CurrentReportDetail.HasParameters is false afterwards. That last check confirms the viewer no longer shows the deleted set.

One edge case is a set with no detail rows. The snapshot loop simply runs zero times, and UpdateAsync with nothing pending should be harmless. I'll still look at how UpdateAsync behaves then. If the user answers anything other than Yes, the code still skips the whole block, and I'm not touching that branch. The Rows.ToList() call depends on System.Linq being available in that view model file, so I'll make sure it is imported there.